When a map fails partway through loading in AddMap, the file it was reading stays open. It is also opened for writing even though loading only reads it. The file can then stay locked or held. Failed loads should release the file, and loading should request read access only.

Right now AddMap declares its BinaryReader inside the try block. It opens the FileStream with FileAccess.ReadWrite, even though this path only reads the header, index, tags, strings, BSP and text. If any of those stages throws, the catch block resets pb.Value and tsl.Text and returns false. Nothing there closes the reader, so the handle lives on until the finalizer runs. Requesting write access also makes the open fail on read-only files and asks for more than loading needs.

My fix is to declare br as null before the try, close it in the catch when it is non-null, and open with FileAccess.Read while keeping FileShare.ReadWrite. I am not putting the close in a finally block, because the reader is probably meant to stay open after a successful load, for example stored on tmp. I need to check that. Whether other code later writes through this same stream also still needs a look, since it would now fail. A test should load a truncated map and then confirm the file can be opened exclusively.